The zoom bar properties panel does not update the zoom bar when its controls change. Editing position, button height or width, visibility or style should take effect on the zoom bar straight away. It should not do so during the panel's own loading, when the values are being filled in and are not yet edits.

The IsAffiche_CheckedChanged handler, and probably the other control handlers, already call Reinitproprietes. This class has no such routine, so nothing pushes the X, Y, HB, Largeur, IsAffiche and StyleBarre values onto mBarre. I will write one routine that copies every control onto the bar in one pass and then calls mBarre.ArrangeButton, so the buttons are laid out again. Per-control updates would each need their own relayout, and one routine is simpler. The sibling bar properties class gets the same routine. The zoom bar has no title, margins or orientation, but it does take a button width.

The routine must do nothing while IsLock is set, because the values are being loaded then and each CheckedChanged or ValueChanged would otherwise apply half-filled values. The style text goes through Enum.TryParse, so an unrecognised text probably leaves the style at its default rather than throwing. I still need to check that TryParse writes cleanly through a property like mBarre.Style. A test should change each control and check the matching property on the bar, check that the bar's layout is recomputed, and confirm nothing changes while IsLock is true.